The generated parameter classes are full of redundant explicit casts. Examples are the (Decimal) casts passed to C1Packet.ConvertNumberToString and the (UInt32) or (Byte) casts on default values and literals. They add noise and hide real conversions. Remove them wherever they are unnecessary, and keep the payload output the same.

In the USB expansion class, GetEPACommandPayload appends TIMP018USB_ExpEXP_EXP_DISABLE through C1Packet.ConvertNumberToString. It first casts the value to Decimal, then passes the 3-character max size and the digit count from ToString().Length. The sibling classes do the same for enable flags, channels and depths. At least one call, LIMITER_THRESHOLD, already passes its value without a cast. That suggests the method's first parameter accepts these field types directly, probably through an implicit numeric conversion to decimal. If so, the explicit cast adds nothing. Dropping it should not change overload resolution or output, but I still need to check the ConvertNumberToString signature and any other overloads.

I am treating this as a sweep across the generated classes rather than a fix in one file. That includes SetDefaultValues literals, uint sums in GetEPAPayloadLength, and case labels. Removing the casts in only some classes would leave the code inconsistent. A test should confirm the payload string for representative values, such as 1 and a multi-digit value, is identical before and after.